The test suite spreads its timing windows around. Several test classes define their own private QuietWindow and Interval values, and the "nothing else fires" checks use different waits: 50, 100 and 150 ms. This is inconsistent, and the shorter windows may miss a late callback. One shared quiet window and one shared timer interval should apply to every test, so they can be tuned in a single place.

Right now this test class has its own static QuietWindow of 150 ms and passes it to CountAfter to assert that no further handled or continuation calls arrive. EventTimerTests and TimerTests each keep a copy of the same 150 ms window plus a 10 ms Interval. ThreadingTests and TimeServiceTests hard-code 50 and 100 ms. So a "quiet" assertion means something different depending on the file, and the shorter waits are the likeliest to pass while a stray callback is still pending.

I'll move the values onto TestApp as QuietWindow and TimerInterval and delete the per-class fields here and in the timer test classes. Every CountAfter and the Task.Delay in the schedule-mode test then read the shared value. Tuning one constant on TestApp is simpler than keeping several copies in sync. The tests that used 50 or 100 ms now wait as long as the shared window, which makes them stricter, at some cost in run time. Whatever TestApp's value is, the existing tests should still show exactly zero extra calls.